ScriptData's asset-loading helpers carry redundant code: a fully qualified TextAsset type, a temporary variable that is returned straight away, and an extra list conversion before casting loaded resources. Part of a wider cleanup, it should read more simply while behaving exactly the same.

In loadTextAsset, the return type is written as UnityEngine.TextAsset, while the body already uses plain TextAsset. The method builds the matching asset into a local textAsset and returns it on the next line. The lookup matches the lower-cased CurrentPage plus a two-digit CurrentNumber and takes FirstOrDefault, so it can still return null. In loadTextAssets, the result of Resources.LoadAll is turned into a List before Select casts each object to TextAsset and ToArray builds the array. That middle ToList only copies the data for nothing, because Select works on the array directly.

I'm keeping this purely cosmetic: the short type name, returning the expression directly, and dropping ToList. The name matching, the null result and the caching in textAssetsDict stay as they are. This fits the same tidy-up in other files, such as dropping redundant casts and class qualifiers. No new test is needed. Existing behaviour is that a page/number pair finds its asset, or null when none matches.